The project does not build. Several source files reference namespaces that don't exist in the solution, and two files each declare the same static StoryManager class in SanguoSeasonGame.GameManager, which collides. I want a compiling build without changing any game behaviour, so we can run the game again.

This file declares `public static class StoryManager` in SanguoSeasonGame.GameManager and holds the story hooks keyed on chapter, section and general-name strings. Another file declares a class with the same name in the same namespace and chains the opening story through SeasonEvent. Two non-partial declarations of one type fail to compile. Renaming one of them would mean hunting down every caller. Marking both declarations `partial` keeps every existing call site valid and merges the members into one class. The two halves must not define members with the same name, and I still need to check that before relying on the merge.

This file also imports SanguoSeason.GameSymbols, which probably doesn't exist in the project, so I drop it. The same cleanup applies across the other files with dead usings. There's no behaviour to test here. The check is that the solution compiles and that the story hooks still fire as they did before.